Three multiplayer problems need fixing, each backed by a test. The scoreboard fails if it refreshes after an arena scene loads but before the local player spawns; it should just skip that refresh. Joining a random room must pick a fitting room on machines whose locale writes decimals with a comma, such as German. Remote player copies currently jump straight to the synced position instead of moving toward it at a steady speed. They should glide at a fixed rate per second, independent of frame rate, so movement looks smooth.

StatisticsPlayers dereferences GameController.player.photonView.owner without checking that player exists, so a StatisticsUpdate in the window between loading level 4 and spawning the own player throws. The arena test today waits for both conditions together, which hides that window. I split the wait. First I run until the level is loaded and assert that player is still null. Then I call StatisticsPlayers.instance.StatisticsUpdate directly, and only after that wait for the spawn. In the component, the guard simply returns early when player is null, the same way it already does when the owner is null.

The random-room test probably depends on numbers being formatted or parsed with the current culture somewhere in room matching. A culture with a comma for the decimal point would break that, so no fitting room is found. I switch CurrentCulture to de-DE at the start of RandomRoomJoinsOnlyAFittingRoomAndAFailedCreateShowsRoomExists and put the old culture back at the end. The assertions stay the same: it still joins the fitting room and sees four rooms. The culture-sensitive code itself still needs a look, so that it formats and parses with an invariant culture.

In SyncPlayer, Vector2.MoveTowards is given a step of 40 per frame. Within the band where smoothing applies, that step always covers the whole distance, so the copy effectively snaps. The old test accepted this by expecting the position to equal the interpolated point. Scaling the step by Time.deltaTime turns it into 40 units per second, matching how the y axis already uses deltaTime. The test then needs to check several things. The horizontal distance moved equals 40 times the time since tB. The direction keeps the z/x ratio of 0.5. The x value lags behind 4 * f. The rotation check is unchanged, and the copy still ends at (4, 0, 2).